Memory-module rows for a DRAM device, where each row represents one LED sensor, cannot be updated individually today. Selecting such a row should update that specific LED sensor through the DRAM RGB update path rather than being handled like its parent device.

Right now the factory picks an update strategy purely from devicesItem.Device, checking for BarbudaDeviceViewModel and so on, and starts from DeviceUpdateStrategyBase.Empty so callers never get null. A memory-module row carries the DRAM device as its Device. Because the choice looks only at the device, the specific sensor the row stands for never reaches the strategy. The update cannot target that one LED sensor.

I match on the row type first. A DramLedSensorDevicesItemViewModel yields a DramRgbProUpdateStrategy built from its Sensor. This check has to come before any device-type check, or the parent device's branch would win. Putting the sensor on the row view model and giving the strategy a sensor-based constructor are probably separate changes. A test should confirm that a DRAM LED sensor row gets the DRAM strategy with the matching sensor. It should also confirm that a plain Barbuda item still gets BarbudaUpdateStrategy.